A hotel created through Tanımlar → Otel → Yeni is stored with the wrong kind code, so other screens do not treat it as a hotel. The reservation line card should offer it by name with its rooms, priced from its contract. A card's kind should be stored as 0 (or none) for a hotel, 1 for a product and 2 for a golf course. The hotel list, the product and golf lists, and the contract list should each pick out their own cards by that code. The hotel card tests should drive the real path a user takes, not open the card directly.

Right now the hotel card tests open HotelEdit directly with ProductType.Hotel. After saving, they assert that IsProduct equals (byte)ProductType.Hotel. Under the current enum that value is 1, which is the code a product card should carry, not a hotel. So the test pins the faulty value. It also skips the route a user actually takes: the hotel list (HotelList) with Product = HotelProduct, its New button, and then Edit from the list. The list passes its own Product into the card as ProductType, and the card saves that as the kind. A hotel made there therefore gets a code that the reservation line card does not read as a hotel.

The root cause is that ProductType's numbers do not match the stored codes. Cards are stored as 0 hotel, 1 product, 2 golf. Reservation lines use service type 1 hotel, 2 flight, 3 insurance, 4 transfer. I could add a mapping inside HotelEdit, but the enum is cast to and from these stored bytes in several places, so every cast would need its own translation. Renumbering the enum to match the stored codes fixes them all at once. HotelList then needs a mode for its card kind: Hotel for HotelProduct, Product for the Ürün list, Activity for Golf. Its OfProduct filter compares against that kind, and Edit passes that kind to the card. The contract list's golf filter should compare against Activity rather than Golf.

One edge case matters for the renumbering. Flight and Activity will both equal 2. Any switch over ProductType that lists both would no longer compile. Anything that relies on ToString or Enum parsing for those members needs a look, and I will search for both. Cards with IsProduct null must still count as hotels, and the list's "?? 0" keeps that. Golf and HotelProduct stay as list-only selectors with values that never collide with stored codes.

In this test file I add a small helper. It clicks the list's newItem and takes the last open HotelEdit, so the main test goes through the list as a user would. The test then asserts IsProduct is (byte?)0. It checks that the first row of the list's gridView1 is DNZ, and reopens the hotel through editItem instead of opening it by RecId. The reopened card must still show the room as "Double Room" and save a changed name. The list is disposed at the end. The summary changes to say the card is opened again from the list.

For the end-to-end check, I add an internal builder that other tests can pass into SunsetContracts. It sets up registry and confirmation state, grants the Hotels permission, stores the codes, and registers a DBL room type named "Double", an AI board and a USD currency. Then it creates Sunset Beach (SUN) on the list's New card with the room picked by name, saves, and returns the stored hotel and its single room. The reservation side can then book on a hotel made the way users make one, not one written straight to the store.

The tests should pin down four things. A hotel saved from the list's New card stores kind 0. The list shows it afterwards, and its Edit opens it with the room shown by name. Such a hotel is offered on the line card and priced from its contract. The other lists should still filter out cards of other kinds; I will probably check the product and golf lists separately.